The knitting-range icon is meant to draw its number and border in the complementary colour of the range's fill, so the number stays readable on any fill. The way it gets that fill colour from the range view model no longer fits the colour type, so it needs fixing.

When the icon is built, the font brush comes from ColorComplementary.GetBrush, and the code feeds it tableItemKnittingRangeViewModel.ItemColor through an explicit (Color) cast. That cast assumes ItemColor is, or converts directly to, a WPF Color. It probably now holds a richer colour object that wraps a Color, so the cast either no longer compiles or depends on a conversion that should not be trusted. The object already exposes its underlying value, so I can read ItemColor.Color and pass that to GetBrush without adding any conversion code.

I also bring in the Phx.Tools namespace, which the colour type probably depends on. Nothing else in the method changes: the key still becomes the icon digit by integer division by 100, and the border still uses the same brush. A test should check that for a few fill colours the text brush is the complement of ItemColor.Color.